DSA public keys exported by the SFTP server come out wrong. The encoded key blob has an empty algorithm name, and the text form starts with "ssh-dsa". SSH clients expect "ssh-dss" in both places and reject or misread these keys. DSA keys should export in the standard OpenSSH format.

When certificate.wU() returns 2, the key is probably DSA. For that case the code writes an empty string as the algorithm name into the blob through sw.oA. It then appends the DSA parameters through sw.oX. Later it builds the text line with the prefix "ssh-dsa " and base64-encodes the blob from sw.T(). Both are wrong. The SSH wire format requires the blob to start with the key type, and the DSA type is "ssh-dss", not "ssh-dsa". So any client that parses or matches the key fails. I'll write "ssh-dss" into the blob and use "ssh-dss " as the text prefix, so the two agree. The RSA branch is left as it is.

The same empty-name write exists elsewhere, where DSAParameters are serialized into a packet with packet.oA(""). That spot needs the same fix, or fingerprints and key matching will differ between the two paths. There may be other places that compare against "ssh-dsa", and those still need a look. A test should export a known DSA key and check two things. First, the decoded blob's first string is "ssh-dss". Second, the text line starts with "ssh-dss " and matches what OpenSSH produces for the same key.